When saving a link fails, either locally or on the server, the code still fires created/changed notifications, runs the template's AfterSave script, and clears IsNew. A failed save should leave the link marked as new, with no events or scripts run.

Right now the save method calls Local.SaveLink or server.SaveLink (the server call has a 15 * 1000 timeout) and stores the boolean in res. After that it ignores res. If the link is a Link, it raises DBMessagesService.DoAfterObjectsChanges with Created or the changed action and runs LinkTemplate.ExecuteScriptMethod on AfterSave. It then always sets IsNew to false. So when a save returns false, subscribers get told about an object that was never persisted. The AfterSave script runs anyway. Worse, because IsNew is cleared, the next attempt probably takes the update path for a record that does not exist.

The fix is to gate both the notification/script block and the IsNew reset on res. I could return early on failure, but keeping the single return res flow is less disruptive. The order also matters: IsNew must still be read before it is cleared, so the Created vs. changed choice stays correct. Exceptions still go to the existing catch. A test should mock SaveLink returning false and check three things: no DoAfterObjectsChanges call, no AfterSave execution, and IsNew still true. It should also check that a true result behaves as before.